The card-number enum names the ace as CARD_NUM_A_BOTTOM. That name is confusing because most code just means "the ace" and only a few places care that it is low-ranked. The ace should go by a plain name, so that card-number code reads clearly and only the high-ace case stays marked as special.

GetCardTopHi_Number takes GetCardTopHi() modulo _e_card.CARD_ONE_SUIT_CARD_CNT and casts the result to _e_card_number. When the result is the ace, the method reports CARD_NUM_A_TOP instead, because as the comment says, an ace ranks above the king. The method compares against CARD_NUM_A_BOTTOM and also uses it as the initial value, even though it is immediately overwritten. With the enum member renamed to CARD_NUM_A, both references here have to switch to the new name. The logic stays the same: number 0 is still the ace, and it still maps to CARD_NUM_A_TOP.

I am renaming the member rather than adding an alias. Keeping both names would leave two spellings for one value and invite drift. The rename is breaking for the enum itself and for any other code that references CARD_NUM_A_BOTTOM, so every use across the project probably needs the same update, and I still need to search for them. A test should check two things: an ace input still returns CARD_NUM_A_TOP, and non-ace cards such as the king come back unchanged.